Two vSphere agent error messages don't say enough to act on. A disk index out of range doesn't mention the machine's disk adapter type, and the address-in-use error doesn't name the machine being configured. Operators need that context in the messages, and they should stay localisable.

Right now the range check on diskIndex throws an ArgumentException formatted from Resource.InvalidDiskIndex with only the index. The ping check throws one formatted from Resource.PingAddressInUse with only ipString when the ping returns IPStatus.Success. Reading either in a log, you can't tell which machine or adapter setup it came from. The resource templates are probably gaining a second placeholder. If the call sites kept passing one argument, string.Format would throw a FormatException and hide the real error, so the call sites have to match. I'll pass RequestData.Machine.VirtualDiskAdapterType and RequestData.Machine.Name as the next arguments and keep the text in the resources, so localisation still works, rather than building the message inline.

Extra arguments that a template doesn't use are ignored, so this is harmless even if a translation lags. A null Name just renders empty. The resource files still need a look to confirm the placeholder indices. A test should hit both error paths and check the exception message contains the adapter type or machine name, with no FormatException.